Updating a courseware model record in MS84_CwModel matches on its TID alone, with no regard to which school owns it. In a multi-school deployment, a user from one school who supplies a record identifier can therefore overwrite another school's courseware model. The update should only affect rows that belong to the current user's school. Records owned by other schools must be left untouched, so that each school's data stays isolated, as it does elsewhere in the system.

The update method builds an UPDATE against [MS84_CwModel] that sets the editable columns and filters with "where [TID]=@TID". Fifteen SqlParameters are built in a fixed order, with @TID last at index 14. The statement runs through SQLHelper.ExecuteNonQuery, either inside the supplied transaction or on its own. Because the filter uses only TID, school ownership plays no part in which row changes. The table probably has a SchoolID column, since the intent is to scope by it. I still need to confirm that.

I'll add "and [SchoolID]=@SchoolID" to the WHERE clause and append a @SchoolID parameter as VarChar(50) at index 15. Appending keeps the existing indexes 0–14 unchanged, so none of the current assignments move. The value should come from the logged-in user, not from pEntity. Trusting an entity field would let the caller pick the school, which defeats the point. I'll cast this.CurrentUserInfo to BasicUserInfo and read SchoolID. If it is null I'll fall back to string.Empty. That way no row matches, instead of passing a null that would leave @SchoolID unsupplied, and the query stays well-formed. I still need to check that CurrentUserInfo is always a BasicUserInfo in this DAL, or the cast will throw.

A mismatched school now makes the update affect zero rows silently. That is acceptable, but callers that expect a change may deserve a look. Tests should check three things: an update with the matching SchoolID changes the row; the same TID under a different school leaves the row unchanged; and a null SchoolID updates nothing. Each should run both with and without a transaction.